The zone tests each listen for world-manager traffic on their own. The town-portal test in the NPC tests keeps a private handler for map link requests, while the world manager tests capture the world manager connection separately. These overlapping listeners can make tests miss or steal each other's messages. I want one shared place that records this traffic, so every test sees the same link requests and the same connection.

Today NPCTests has a static LinkRequests collection that a [MessageHandler] for NC_LOCAL_MAP_LINK_REQ fills. The town-portal test takes from it with a 10000 ms timeout and then reads the name, map and two coordinates. WorldManagerTests separately records the connection from NC_LOCAL_ENDLINK_REQ. Each class owning a slice of the zone-to-world-manager traffic is fragile: if the handler registry keeps one handler per command, or if messages land in a collection another class never drains, a test can fail depending on which classes run. I am moving this capture into one shared WorldManagerLinks helper. It exposes a Requests collection and a Send that goes over the recorded connection. WorldManagerTests routes FromWorldManager through that Send.

In this file I only drop the LinkRequests field and its handler, and point the TryTake at WorldManagerLinks.Requests with the same timeout. The payload assertions stay as they are. The GameLog handler for NC_LOG_GAME_DATA_TYPE_0 stays for now, though ItemTests now drains ZoneProcess.GameLogs, so an overlap there probably needs a look. Because the shared queue can hold link requests left by earlier tests, the portal test should pin down that the request it takes is Fighter's to Rou at 520, 520.